In the BusinessLayer test classes, the comments that group the tests point at source files by number: "Staff.2.cs", "Staff.7.cs", "Student.23.cs" and so on. The partial class files they point at now carry descriptive names, such as the period-assignment or attendance-report parts of Staff, so the numbered labels no longer lead anywhere. Anyone reading a test cannot tell which part of the API it covers or where that code lives. Each comment should name the file that actually holds the code under test.

In this test class every group of [Fact] tests opens with a comment naming the Staff partial file it exercises. Those names are "Staff.2.cs" through "Staff.7.cs". The tests under each comment make the purpose clear: AssignedPeriodIsListedForTheStaffAndTheClass covers period assignment, AttendanceReportsCountTheMarkedDays covers attendance reports, SavedAttendanceIsListedForTodayAndTotalled covers attendance entry, SavedTdsDeclarationIsReadWithTheBranch covers TDS. The partial files now have descriptive names, so the numbered comments are stale markers.

I'm changing only the comments. Each one gets the descriptive file name it maps to. Staff.2.cs becomes Staff.PeriodAssignment.cs, Staff.3.cs becomes Staff.AttendanceReports.cs, Staff.4.cs becomes Staff.AttendanceEntry.cs, Staff.5.cs becomes Staff.AttendanceCountsImportAndLogins.cs, Staff.6.cs becomes Staff.TeacherProfileAndAppointmentLetters.cs, and Staff.7.cs becomes Staff.TaxDeductionAndStaffLists.cs. I'm keeping the one-comment-per-group layout and not renaming the test methods or splitting the class, because the comments are only a map back to the source and nothing else depends on them. I have to use exactly the names the files carry. A name that reflects only the first test in a group would point nowhere again. Staff.5, for example, covers import and logins, but its file name is broader than that.

The same renumbering has to happen in the sibling test files. The other Staff test class carries Staff.8 through Staff.14, including the inline "Staff.12.cs:" comment inside a mess test. The Student test classes put their markers as trailing comments on the test method lines, numbered Student.2 through Student.6 and Student.21 through Student.27. No test behaviour changes, so there is nothing new to assert. The check is that the suite still builds and passes unchanged, and that every comment names a file that exists in the project.